The field on the value-and-count accumulator that holds how many numeric values were gathered is named `TypeRole`. That name says nothing about what the field means, so the mean and deviation code in the statistical functions, which divides by that count, is hard to read and easy to misuse. The field should be called `Count` everywhere, with no change in behaviour.

This function takes a first pass over the range and gets back a sum in `Value` and the number of values in `TypeRole`. It returns #N/A when that count is zero and otherwise takes the mean. If `trials` is negative, it runs a second pass and derives the sample deviation from `Value / (TypeRole - 1)`, returning #DIV/0! when the count is at most 1 or when the variance or root is not positive. The same count then supplies the square root of n in the upper-tail expression. In every one of these places `TypeRole` is plainly a count, so I am renaming it to `Count` rather than adding an alias. An alias would leave two names for one thing.

Because the accumulator types are shared, the rename reaches the averaging functions that increment the field and divide by it, the skew-style code that needs at least three values, the deviation loops that sum the count into a total, and the other z-test variants. The declaration itself also has to change, and I still need to search for anything else that reads `TypeRole`. Every comparison and error code stays exactly as it is. Tests should confirm that the results are unchanged: an empty range gives #N/A, a single value with a computed deviation gives #DIV/0!, and averages such as 2, 4 and 9 still give 5.